The wrong-way check computes the same wrapped yaw difference between the player and Bike_Follower twice, once for each bound. It is hard to read and easy to let drift if one copy gets edited. I want it computed once, with detection behaving exactly as it does now.

Right now the detector calls Mathf.Repeat on transform.eulerAngles.y minus Bike_Follower.eulerAngles.y, wrapped to 360, in the outer condition (greater than 160). It then repeats the identical expression in the inner condition (less than 220). Only when both hold does it set GS.Wrong_Way and activate WrongWay_Image. The two copies give the same value, so nothing is broken. The risk is that someone tweaks one side, for example swapping the subtraction order, and the two bounds quietly test different angles.

I'll store the wrapped difference once in a local, Yaw_Difference, and compare that against 160 and 220. I'm keeping the nested ifs rather than merging them into one condition, so the structure around the branch stays the same. The surrounding comment already describes this single quantity, so it still fits. A test should check that detection results don't change. The comment's own examples are cases to keep: 270 minus 80 and 0 minus 180 must both trigger, and differences at or below 160 or at or above 220 must not.